The settings checkers refer to the kind of a zone name (floor, monthly report tenant, tenant, area) in two different ways. The zone name checker uses upper-case members such as FLOOR and TENANT_MONTHLY. The indoor unit checker uses FloorNo, TenantNo and AreaNo. The two sets should resolve to one shared definition so that the checkers build together and mean the same zone kind by the same name. The zone name checks for the touch screen, compliant and SDCI systems must validate exactly what they validate today.

The zone name check works per system kind. For the touch screen series and the compliant series, it runs CheckZoneNameSetting over four collections of Settings.ZoneNameSetting: FloorNames, MonthlyReportTenants, TenantNames and AreaNames. Each call passes a ZoneNameItems value so the grid knows which kind it is looking at. For SDCI it checks only FloorNames. Inside the per-row loop, a tenant row whose MonthlyReportTenantNo is 0 sets GridView.Type to the zone kind and throws InadequateInputGridException with the "monthly report tenant required" message. That comparison is written against ZoneNameItems.TENANT.

The indoor unit checker spells the same enumeration as FloorNo, TenantNo and AreaNo. This file uses FLOOR, TENANT_MONTHLY, TENANT and AREA. Both cannot compile against one consolidated type. I am settling on one spelling, Floor, MonthlyReportTenant, Tenant and Area, and moving both checkers onto it. The enum's home is probably under Midarel.SFC.Utility, so this file needs that using. The system kind helpers it calls, IsTouchScreenSeries, IsCompliantSeries and IsSDCI, are extension methods on Settings in Midarel.SFC.Extensions, which the file already imports.

There are two other options. I could keep both spellings as aliases on the enum, but duplicate members invite exactly this drift again. I could also keep the shouting-case names, but the rest of the extension code is Pascal-case, and TENANT_MONTHLY reads worse than MonthlyReportTenant. I'm taking the pure rename, with no behaviour change.

The mapping needs care. TENANT_MONTHLY has to become MonthlyReportTenant, not Tenant. If it collapsed into Tenant, the monthly report tenant rows would start tripping the "must select a monthly report tenant" rule, because that rule keys on zoneType == Tenant. In the other checker, FloorNo, TenantNo and AreaNo become Floor, Tenant and Area, and those switches still pick indoor.FloorNo, TenantNo and AreaNo. The SDCI branch must stay floor-only. The other checker's comment also leans on this file checking only SDCI floor names, so the two need to stay in step.

While I'm in the usings, several look unused and I'll drop them: the log alias for VALRIVIA.Framework.Logging, SFC.Library and Midarel.SFC.Downloader. Before removing them I need to confirm nothing else in the file, such as GetMessage or the exception types, resolves through those namespaces. The compiler will tell me. Any other file that still names the old members has to move too. A project-wide search for FLOOR, TENANT_MONTHLY, FloorNo and TenantNo as ZoneNameItems members should turn them up, including grid views that switch on GridView.Type.

A test should pin down four things:
- For a touch screen or compliant settings file, a tenant row with MonthlyReportTenantNo 0 throws InadequateInputGridException, and GridView.Type equals the Tenant kind.
- The same zero value in a monthly report tenant row does not raise that error.
- For SDCI, only floor names are validated, so a bad tenant or area name passes.
- In the indoor unit checker, each zone kind maps to the matching indoor property name, so an error lands on FloorNo, TenantNo or AreaNo as before.